The gateway project should compile without the ALBEZO sub-namespaces it no longer uses. Stale using directives for Compiler, Options and the Konfiguration namespace, plus an unused designer container field, leave this form's file cluttered and may stop the build where those namespaces no longer exist.

This form's file imports DMXGateway2.ALBEZO.Compiler, DMXGateway2.ALBEZO.Options and DMXGateway2.Konfiguration. The project is being cut loose from several ALBEZO namespaces (PuTTY, ImportExport, Win32, Setup, Language, DockPanel, XmlISO elsewhere), and the types this code still needs are moving into the project's own namespaces. A using directive for a namespace that is gone breaks compilation even when nothing in the file uses it. I drop those three and keep the ones that are still used: Log, Sprache, DMX, KNX and KNXBasics.

The controls region also declares a System.ComponentModel.IContainer field named components. I am removing it. First I need to check that nothing in the file still refers to it. The most likely place is a Dispose override that disposes components, and a designer-style initializer could also create it. The check that matters here is a clean build with no unresolved names, and the form should still open and close normally.